Periodic report settings cannot yet join the diary's named records the way the food table can. They cannot sit in the document's objectives list, be found and renamed there by title, or be written out with the diary when it is saved.

ReportSettings currently implements only IReportSettings. The document's objectives list and ReportHost.updateContainerTabName work with RecordBase: the host casts the settings to RecordBase when it re-adds them under a new title, and DiaryDocument's save calls WriteXml on each RecordBase. A ReportSettings object would therefore fail that cast. I am deriving it from RecordBase, as ReportProfile and ComparisonChartDefinition already do. RecordBase requires an abstract Name() and, from now on, an abstract WriteXml(XmlWriter). The existing WriteXml already matches that signature, so it only needs override. Name() returns _name. I leave the existing settable property in place rather than reshaping it into a method pair as ReportProfile does.

If _name is null, the record's key is null. That probably needs checking against the collection's GetByKey and RemoveByKey. Load currently recreates only "AccountsSearch" elements as objectives. Because the element this class writes comes from Resources2.ResolveString and is unclear, reading it back still needs a look. A test should pin down two things: a saved document with a ReportSettings in its objectives contains its element with the GRN name, and renaming through the host replaces it under the new key.